Reading the controller's version info returns only the first module's record. When the kernel reports several modules, such as NCKernel and PLC, everything after the first is lost, even though callers pass a capacity. The list returned should contain every module up to that capacity.

Right now MultiTCPNcGetVersionInfo allocates its output buffer with JMarshal.SizeOfOCK_CncVersion(). That size is two header Int32s plus a single SizeOfCncVersion record. It passes the same size to MultiTCPKrnlAPI. Whatever nCapacity the caller asks for, the kernel therefore only has room to write one record. The comment on the size helper says outright that the reader's nLength has to be 1 to match. This is why Cnc.Version comes back as a single element when two modules are stubbed.

I plan to make the size helper take the record count, so it returns the header plus SizeOfCncVersion times nLength. I'll pass nCapacity both to the allocation and to the size argument of the API call, so the two always agree. Leaving the buffer fixed and trimming the reader would keep the bug, so the size itself has to scale. Any other callers of SizeOfOCK_CncVersion probably also need to pass the count; I still need to check. The Version test should pin down that two stubbed modules produce a two-element array, with "PLC" and major part 1 in the second entry.